The odds calculation in OddsConfigAsset is hard to read because of explicit casts that add nothing. Simplify that one line so it is easier to follow, without changing the odds any prefab ends up with, including the existing floor of 5.

Right now the matching branch multiplies item.Odds by 分裂获取曲线.Evaluate of a ratio. Both the split count Player.I.获得分裂次数 and the CurLayer value read from Variables.ActiveScene are explicitly cast to float before use. Evaluate already takes a float, so the int CurLayer converts on its own. 球上限数量 is probably an AnimationCurve like 分裂获取曲线. If so, its Evaluate returns a float, and dividing the split count by it is already floating-point division. That makes both casts noise. The same tidy-up is going through other scripts, such as dropping temporaries and renaming locals.

The real risk is the division. I still need to confirm that 球上限数量.Evaluate returns float and that 获得分裂次数 is numeric. If the divisor were an integer, removing the cast would switch to integer division and usually truncate the ratio to 0. The clamp to a minimum of 5 and the cast to int on the final product stay the same. A test should pin down that a fractional ratio, for example a split count below the ball limit, gives the same Odds as before.